Entity classes in the DBM namespace report inconsistent domains from their primary-key Domain property, for example MAIN, DBM, Sharded or Tenant. They also carry only our own DbTable attribute. Every ERP table entity should report the ERP domain. Each should also carry standard LINQ-to-SQL table mapping, so that domain-based routing and LINQ tooling treat these tables uniformly.

Right now the nested PK class of DODBAttivita returns Domain.MAIN. Its siblings return a scattering of other values such as Domain.DBM, Domain.Sicr, Domain.Base and Domain.Tenant, and one returns Domain.Erp, which differs only in case. All of these describe tables in the same dbo schema of the same ERP database, so anything that keys on the domain probably treats them inconsistently. I want a single value, Domain.ERP, so I'm changing the getter in every entity's PK rather than adding a mapping table somewhere. The per-class property is where the domain is defined today.

Alongside DbTable I'm adding System.Data.Linq.Mapping.Table with the same Name, "dbo.DODBAttivita". That lets LINQ-to-SQL resolve the table without reading our custom attribute. The name must match DbTable exactly in each class. I'll need to check that the ERP member exists on the Domain enum. I'll also look for leftover callers that compare against the old domain values. A test should assert that every DbmEntity's PK reports Domain.ERP and that the Table and DbTable names agree.